The admin pages that edit categories and download types through DataGrids reach into row cells by first casting the event's item to TableRow, for example in sort_update, type_update and the code that adds validators or a delete-confirmation script to a row. The cast is noise: it makes every cell lookup harder to read and suggests the item might be something other than a grid row. I want these handlers to read cells directly off the event item, with no change in behaviour: same cells, same controls, same validation and confirmation prompts.

Today, sort_update pulls four controls from the row being updated by casting e.Item to TableRow and indexing Cells[0] through Cells[3], taking Controls[1] from each. Another handler in this file adds two validators to Cells[0] and one to Cells[1] through the same cast. In the type page, type_update reads Controls[0] of Cells[0], and the bound-row handler fetches the delete LinkButton from Cells[3].Controls[0], both through the cast as well. e.Item on DataGridCommandEventArgs is a DataGridItem, and DataGridItem already inherits from TableRow. So Cells is directly available, and the extra cast does nothing but add parentheses. The other handlers probably receive a DataGridItem as well; I still need to confirm each event-args type before dropping the cast there.

The least invasive fix is to drop the TableRow cast and keep the outer cast to TextBox, DropDownList or LinkButton, because Controls[n] still returns a plain Control. I am not replacing the positional lookups with FindControl by ID. That would be a behavioural change and would depend on IDs in the templates that I would have to check. Here the goal is only to remove the noise while keeping every index exactly as it is: Controls[1] in the sort grid's template cells and Controls[0] in the type grid.

Because the member access resolves to the same object, nothing at runtime should differ. The ItemType check in the bound handler stays as it is, so header and footer rows are still skipped. I should apply the same edit in both pages so they stay consistent, then search the project for any remaining "(TableRow)e.Item" casts. A test should check that editing a category still saves the entered order, name, type and state. It should also check that an empty or non-numeric order still triggers the validator messages, and that the delete link on the type page still asks for confirmation.